When saving an opened model to its new path fails, the command stops with that model still open and active, and the user's original model is no longer in front. On failure, the temporary model should be closed and the original reactivated before the error is reported.

Right now, for each item the command opens the model at item.FullPath with OpenAndActivateDocument and calls SaveAs to newPath. After that it reactivates the original document through document.PathName, since Revit cannot close the active document, and then closes the model. If SaveAs throws, for example because of a bad target path or a locked file, the cleanup never runs. The exception leaves with the item's model still open and active, and the next attempt starts from a messy session.

I want SaveAs alone in a try block. The catch should repeat the same cleanup, reactivating document.PathName and then calling Close(false) on uiDocument.Document, and then rethrow so the caller still sees the original failure. Close(false) matters because the failed save must not write anything back. A finally block does not fit, because the success path already does this cleanup itself a bit further on, and doing it twice would close an already closed document. If the cleanup itself throws, that exception replaces the original one; I accept that here. A test should force SaveAs to fail and then check three things: the original model is active again, the item's model is closed, and the exception still reaches the caller.